The test helper that answers dialogs always picks the newest visible modal form, whatever its kind. Print tests need to answer a print preview that opens while another modal dialog is still up. I want a way to answer only the newest modal dialog of a given form type, without breaking existing callers.

Today Dialogs.Answer starts a timer with a 200 ms interval. On each tick it scans Application.OpenForms, keeps the last form that is Modal and Visible, and hands it to the callback once one turns up. That works when only one modal dialog is open. In the print flow, though, the print dialog's handler goes on to show a PrintPreviewDialog. While that runs, a second Answer call cannot reliably tell the preview apart from the dialog underneath, and its callback only gets a plain Form, so it has no typed access to Document.

I'll make the existing scan generic over T As Form. It will filter with TypeOf Dialog Is T and return T. The non-generic Answer stays and forwards with Form, so ShareTests and the other current callers keep their behaviour. A test should nest Answer(Of PrintPreviewDialog) inside the print dialog's answer and check that the preview, not the outer form, is the one received.